Code across the project is cluttered with explicit casts and "as" conversions on values that already have the needed type, such as `Bolts.Abc`, `CodeParameters`, `ResultsImport`, resource strings and culture values. They make calls hard to read and wrongly suggest the values could be of some other type. Remove this noise so the code reads plainly, with report output and behaviour unchanged.

In the report code, the bolt spacing text is passed to `AddReplacementString` through `(string)resultData.Bolts.Abc`. The verification text gets its code name through `((CodeParametersData)issue.Element.CodeParameters).GetCodeNumberName()`. The same pattern recurs elsewhere: `ResultsImport` in the RSA import, `WebStiffeners`, `CurrentCases`, `ApexData`, `NextCulture`, and resource strings cast to string. I take these members to be declared with the concrete types already, probably left over from when they were typed more loosely. If so, each cast or "as" does nothing at runtime, and the "as" forms even hint at a null case that cannot arise.

So I drop the conversions and leave the expressions, arguments and call order as they are. The compiler is my check. If any member is still declared as an interface or `object`, the cast-free access can still build in places such as `var culture = e.NextCulture` or `this.Name == Resources.All_109`, so those spots need a look rather than trust in the build. The report code keeps its check that `Abc` is not blank before use, and that check stays valid. A build with no new errors pins this down only where the cast-free value feeds a typed parameter or variable. A report generated before and after should produce the same replacement strings and verification colours.